In the CLI loader that reads point sets from a text stream, the per-line array is called `tmp`, which says nothing about what it holds. It should carry a name that states it holds the points parsed from each line, so the parsing loop reads clearly, with no change in behaviour.

The loop reads the stream line by line and splits each line on spaces and tabs. It computes `nips` as `ips.Length / 3 - 1`, allocates a `Point` array of that size and adds it to `ret`. It then fills X and Y from the first two fields of each group of three. The variable is declared before the loop as `tmp` and given a new array for each line. The name suggests a throwaway buffer, but each array is kept in `ret` and makes up the result. Renaming it to `points` states that role. I am leaving the declaration where it is rather than moving it into the loop, because this is a pure rename and the scope does not matter.

The logic stays exactly the same: the split characters, the `nips` formula, the indexing at `j*3` and `j*3+1`, and the use of `Convert.ToInt32`. Only the identifier changes. It is a local variable, so nothing outside this block refers to it, and I must replace every use, the allocation, the `ret.Add` call and both assignments. A build is enough to check it. Existing tests on the loaded point sets should pass unchanged.